Quests with zero total steps, which are non-incremental ones, report NaN progress from GetQuestProgress, because 0/0 gets past the clamp. Progress bars and any checks built on this value break. These quests should report 0 before completion and 1 once completed.

Right now GetQuestProgress returns -1 when isQuestActive is false. Otherwise it divides achievementCurrentSteps by achievementTotalSteps as floats and clamps the result to 1. When total steps is zero and current is zero, the float division yields NaN. NaN fails every comparison, so the clamp lets it through, and callers receive NaN. If current is nonzero with a zero total, the result would be infinity, which the clamp probably caps at 1. For a non-incremental quest, the step counters carry no meaning. Completion is the only real signal.

I'll add a guard after the inactive check. When achievementTotalSteps is 0, it returns 1 if achievementIsCompleted and 0 otherwise. That is better than clamping NaN or forcing a divisor of 1, because the steps say nothing about such quests. Inactive quests still return -1 first. The doc comment needs updating to match. A test should cover a zero-step quest both before and after completion, plus an inactive zero-step quest, and confirm none of them returns NaN.